Clean up the ISO 15693 tag details page. It has small bits of noise that make it harder to read than the matching ISO 14443A page and the shared tag utilities. The ID label is built through a throwaway local that exists only to be concatenated. The block loop wraps every array element in redundant parentheses. A `System.Text` import is then left with nothing using it. The page should look, display and behave exactly as it does now, with the same ID, AFI, DSFID and block rows. The code should simply be tidier and consistent with the sibling tidy-ups being done across the project.

Right now the constructor calls TagUtility.InsertInteralStrToOriginalStr on mISO15693_TAG.UID with ":" and stores the StringBuilder in a local named temp. The only use of temp is to concatenate it onto " ID : " for IDLabel. That local is the only reason `using System.Text` is there. In the loop that builds list rows, each call to HexStrCovertToChar and each mBlockValues argument passed to CustomBlock is wrapped in an extra pair of parentheses around mBlockValues[i + n]. None of this is wrong. It is just clutter, and the same pattern is being removed on the ISO 14443A page and in the utility helpers.

I'm inlining the call straight into the string concatenation. String + StringBuilder already calls ToString on the builder, so the label text comes out identical to what the local produced. Once that is done, nothing in this file needs System.Text, so the import goes too. I should make sure nothing else in the file still refers to StringBuilder or another System.Text type before dropping it. In the loop I only strip the redundant parentheses. The index arithmetic (i + 0 through i + 3 for the ASCII column, 0 + i through 3 + i for the hex columns) and the "|" delimiters stay as they are. That keeps the rows byte-for-byte the same. I'm not touching the comment about the ATQA/SAK labels being reused for AFI and DSFID, or the "0x" prefixes.

Since this is purely cosmetic, the thing to verify is that output doesn't change. For a known tag, the ID label should read " ID : " followed by the UID with ":" inserted, as before. Each block row should show the same four hex values and the same ASCII column between the bars. A build that still compiles without the System.Text import is the other check.